The Help menu has no way to show the keyboard shortcuts or an "About" box with the app version, so users cannot find those keys or see which build they run. Both should open as simple translated messages from the main window. The signature dialog's result should also be easier for callers to read.

Fenetres is the static home of the app's dialogs. Signature returns a nullable tuple of a list of strokes and a colour string, but the elements have no names, so callers must use Item1 and Item2. Naming them Traits and Couleur does not change the tuple's type, so existing callers still compile and can switch to the names when convenient. For help, I want two small static entry points next to the other dialogs. Each hands a localized text to Dialogue.Info, the same plain message box used elsewhere, such as the "bientôt" notice on the home card. A custom window would be overkill for static text.

The About text is built with L.F and Program.Version, so "aide.apropos" needs a placeholder for the version, and "aide.raccourcis" must exist in every language file. Program.Version probably needs a check that it exists and is public. The menu items in the main window still need wiring to these entry points. A test should check that the About message contains the current version. It should also check that the shortcut text lists the key bindings the window really handles.